In the recipe editor, the step list is stuck on platform 1's recipe. Picking another platform in the combo does not show that platform's steps. The move buttons also handle only one of the two recipe step types, while delete handles both. The list should follow the chosen platform, and every step should be movable.

At load, `imageListBoxControl1` is bound to `recRek.Platform1Recipe.Skladniki`, and `comboBoxEdit1` is forced to index 0 so it matches that list. Adding a step already targets `recRek[SelectedIndex + 1]`, so the combo picks the platform for adds but not for what is displayed. Delete casts `DataSource` to the non-generic `System.Collections.IList`, so it works whatever the list's element type. The move buttons, per the existing comment, do not. They probably cast to a typed list, which fails for the other step type.

My plan is to rebind the list when the platform changes, probably elsewhere. Platform 1 stays the starting view. The move handlers should use the same non-generic `IList` approach as delete. The comments here then need to say the list only starts on platform 1, and the delete comment should stop contrasting itself with the move buttons. Delete already returns when the list has fewer than one item. Still, a selection of -1 on a non-empty list needs a look. Tests should cover switching platforms, and moving and deleting steps of both types.